Several test classes each carry their own private copy of the same small helpers: splitting a run's output into screen dumps, building repeated key-press scripts, and loading the cat-jump save. The copies should live in one place, so a fix or change to them reaches every test.

This park test class defines a private static Dumps that splits the output on "== frame" and drops the first piece. Other test classes hold identical copies of Dumps, of K, which repeats a key line with its wait, and of a save loader that builds a Runner and then calls init and loadGame on AppData2. That loader is named Save in one class and Load in another. The duplicates can drift apart without anyone noticing. The shared Play class already gives the tests NewDir and Url, so I am moving the helpers onto it as public statics. Each test file then gets a `using static Game.Tests.Play` and can keep its bare calls such as Dumps(output).

For this file, the only changes are that import and deleting the local Dumps. Its own Line helper stays where it is. Play needs System.Linq for Skip and ToArray. The loader becomes Load everywhere, so the places that called Save need renaming. I will also check that no file has a name clash under the static import. The existing tests should still pass unchanged, since the behaviour they rely on stays the same.